Every time an interstitial is shown, the "Interstitial has been closed." handling runs once more than the time before, so one close logs and reacts several times. Each close should be handled exactly once, whether the ad comes from a named network or the default one.

In AdsManager, both interstitial paths do `intersialClosed += OnInterstitialClosed` before showing the ad. One path asks a specific advertiser's advertiserScript, the other goes through Advertisements.Instance. Since intersialClosed is probably a long-lived field, each show adds another copy of OnInterstitialClosed to the delegate. That delegate is then passed to ShowInterstitial, so the nth close fires the handler n times. I could unsubscribe inside OnInterstitialClosed, but that breaks if an ad never closes or a show fails partway. Assigning the delegate outright is simpler and gives the same result on both paths. I still need to check whether anything else subscribes to intersialClosed, because assignment would drop it.

A test should show interstitials several times on the default and a named network and assert that the close message appears exactly once per shown ad. Calls that show nothing, such as asking for an unconfigured network or calling after RemoveAds, should add no extra log line.